Creating a SQL view records the view in the database context first and only then runs the view's SQL script. If the script fails, the record stays behind pointing at a view that was never created. A failed script should leave no view record.

Right now the code splits the query on lines starting with GO, using a case-insensitive multiline regex. It runs each non-blank batch through _executor.ExecuteNonQuery. By this point the tQQSQLViews entry `view` is already in dbContext and has a SQLViewId, which is later copied into result.SQLViewId, so it has probably been saved already. That needs a check. If any batch throws, the exception propagates and the saved row is left orphaned.

My plan is to wrap the batch loop in a try/catch. The catch removes `view` from dbContext.tQQSQLViews, calls SaveChanges, and rethrows with a bare throw so the caller still sees the original error and stack trace. A transaction across both would be cleaner, but the executor likely uses its own connection. A compensating delete is the simpler fix. One edge case: batches that already succeeded before the failure are not rolled back, so a partial object could remain in the database. Another: if SaveChanges inside the catch throws, it hides the original error. A test should make a later batch fail and check that the exception surfaces and no tQQSQLViews row remains.